The engine test base can only start each test from a clean slate. That means the new config-caching and ad-gating tests cannot simulate quitting the game and launching it again while the player data stays. Those tests need to check that the downloaded config's signed copy is read on the next launch and that a tampered copy is rejected. They also need to check that ads only show from the second launch on. Tests also need a config address where nothing is served, and a way to read the current timeBetweenAds setting.

Right now the EngineTest constructor does two things before setting up the Application fields. It calls EngineHost.Reset, then walks every type in the ApiKeys assembly and nulls each static delegate field, skipping types with open generic parameters. This is exactly what "the process ended" means for the game: a fresh engine and no stale listeners. But it is tied to construction, and construction also makes a new temp persistentDataPath. So a test cannot end a session and start another one against the same saved data, and the gating and cache behaviour I want to test depends on that data surviving.

My plan is to move the reset and the delegate clearing into a protected static Quit and have the constructor call it. Behaviour at construction stays the same. Tests can then call Quit followed by Launch to model a relaunch, and persistentDataPath and the PlayerPrefs/KeychainPrefs state are left alone. I won't re-create the temp directory inside Quit, since that would defeat the purpose. Alongside this I want a NoConfig constant pointing at a file URL that doesn't exist. It lets a relaunch prove the cached copy is read rather than a fresh download. I also want TimeBetweenAds, which reads InterstitialSettings/timeBetweenAds through ParseAdsService.GetInstance.GetSetting and returns -1 when nothing has been read yet.

Until's per-frame sleep is 5 ms at the moment. Downloads from real files may need more wall-clock time to finish within the 100 steps, so I'll raise it to 10 ms. Tests should cover several things. A signed cached copy should survive Quit and be read under NoConfig, and a modified copy should read as -1. A failed download should fall back to the default. An answer that arrives after the timeout should be ignored. The first-launch, no-ads, no-network and time gates on ShouldShowAds should each be checked.